In the column footing check, the partial factor GammaG for the favourable self-weights is set to 0.9 only under the Romania and Recommended national annexes. Under any other annex it keeps whatever value it already had. Every annex should use 0.9, so that the stability and bearing checks give consistent results whatever annex is selected.

Right now ColumnFooting computes GPier and GGround and then uses a Select Case on DesignCode.NationalAnnex. Only the Romania and Recommended cases assign GammaG = 0.9. Every other annex falls through, and GammaG keeps its previous value. That value is probably zero or something left over from an earlier run, so the favourable weights in the footing checks are scaled wrongly. The comment above the block even describes this gap. The fix is to turn the Recommended branch into Case Else, so any annex, including ones added later, ends up at 0.9.

I could drop the Select entirely, since both branches now give the same value. I keep the structure anyway, because it leaves an obvious place to give Romania or another annex its own value later. I also rewrite the comment to match the new behaviour. A test should select an annex other than Romania or Recommended and confirm that GammaG is 0.9 after this block. It should also confirm that Romania and Recommended still get 0.9.